The rival riders' race pace (lap behaviour and the speed limits when ahead of or behind the player) is hard-coded separately wherever a rival is set up. Tuning it means editing several places that can drift apart. Rivals should share one pace definition so they always race alike.

Right now the rival built with the wheels, waypoint container and isCar flag sets doLaps to true, waypointMaxSpeedAhead to 30 and waypointMaxSpeedBehind to 40 inline in its ACComputerControl setup. The second rival in the other file repeats the same three assignments inside its own lambda. The comment explaining the numbers (a rider holding the gas beats this pace, one who crashes falls behind) sits only on the first copy. If someone retunes one rival, the other silently keeps the old pace.

I'll pull the three assignments into a static helper, RivalPace, taking the ACComputerControl, and move the comment onto it as its doc comment. Both rival setups then call it. Waypoints, ragdolls and isCar stay at each call site because they vary or are unrelated to pace. The helper only works if the other file can reach it, so it probably needs to be in the same Host class, which is worth confirming. A check should confirm both rivals still end up with doLaps true and speeds 30/40.